After the saved database is loaded at startup, edits made in the app (new categories, lists, overrides and so on) do not reliably end up in database.json. The file can be rewritten from a stale copy of the data instead of what the user sees, so later changes can be lost on restart. Every change, including those to loaded collections, should save the application's full, current model.

The MainDomainModel constructor attaches CollectionChanged handlers that call Save on its own collections. When Load swaps in collections from a deserialized copy, those collections still carry handlers wired by the copy's constructor, so a change calls the copy's Save. Save then serializes `this`, which is the copy, not the model the application holds. database.json ends up holding whatever the copy happens to contain. The comment that says swapped-in collections are "not wired" is also wrong, because they are wired, just to the copy.

I could rewire the handlers after Load, but that means tracking every swapped collection and detaching the old handlers. It is simpler to make Save always write ApplicationContext.Instance.Model, whichever instance asks for it. The throttle is still kept per instance, so the copy and the application model may each schedule a write. Both write the same data, so that is harmless. Both comments need updating. The UI tests should change collections after loading and check that database.json reflects the application model.